When the over-goal gauge is reset and its maximum count is 0, the gauge fill is set to NaN instead of showing empty. The reset should always leave a valid, empty gauge, matching how the over-link gauge already handles a zero maximum.

The reset path sets uiOverCount to 0 and then computes imageOverGoalGauge.fillAmount as uiOverCount divided by uiOverCountMax, both converted to float. There is no guard, so when uiOverCountMax is 0 the division is 0f/0f. That gives NaN rather than an exception, and a NaN fillAmount can produce odd rendering. The existing comment even admits the missing clamp. SetOverLinkGauge already clamps its divisor to at least 1, so I'll follow that here with Math.Max(uiOverCountMax, 1) rather than add a special-case branch. With the count at 0 the result is exactly 0 for any max, including 0. Negative maxima also clamp to 1.

The text reset that follows stays as it is. A test should set uiOverCountMax to 0, run the reset, and check that fillAmount is 0 and not NaN. It should also confirm that a normal positive max still gives 0 after the reset.